The cell-reading method on ExcelFile is called DetectNetFx, but it does not detect any .NET framework. It reads a cell's value for formula evaluation. The name misleads anyone reading the range helpers and formula functions. The method should be renamed to describe what it does, with every caller updated and behaviour unchanged.

Right now ReadRowValues and ReadColumnValues each call workbook.DetectNetFx with sheet, row, column, a -1, the context and the CodeTimer state. They collapse a single-cell span to a plain object and otherwise fill a one-row or one-column object[,]. The same six-argument call appears all over the formula code: lookup functions, the transpose and expand helpers, CELL's contents and type branches, and the array builders that stop on LoadFileSymbol. The name says nothing about reading a cell value, and that is the whole problem. I'm renaming it to Adjust and keeping the signature and argument order.

The fix is a mechanical rename across every call site, including the one that passes newRec and j in the third and fourth positions instead of -1. Other files not covered here probably call it too, so I'll let the compiler find any that remain. Adding a forwarding alias instead would keep the misleading name in circulation, so I'm not doing that. No behaviour changes, so the existing formula tests should pass as they are. A quick check that a single-cell range and a multi-cell row or column still return the same values is enough.